The zip inspection flags loose DLLs in a dropped archive under a kind named for "plugin files". That name no longer matches what it reports, so it misleads anyone reading the loader. The kind should say plainly that it means a loose assembly, and the manager text users see should stay the same.

This file maps each ZipNoteKind to a localization key. The kind for loose DLLs found in an archive is called PluginFiles, and it maps to "&&cl_manager_note_plugin_files". The enum in CradleLoader.Loader.Packages now calls that member LooseAssembly, and its header comment describes it as "loose DLLs". So this switch arm has to use the new name or it will not compile. I am only renaming the case label. I keep the existing key so the manager still shows the same translated note. Renaming the key would also mean touching every localization file, and that is outside this rename.

Other places that create or match ZipNoteKind.PluginFiles, probably the zip inspector itself, still need a check so nothing refers to the old member. A test should confirm that a LooseAssembly note still resolves to "&&cl_manager_note_plugin_files". It should also confirm that every enum member, including UnsafePath and TooLarge, maps to some key.